The memory dialog crashes when its saved memory-command port no longer exists, for example after a USB adapter is unplugged. Reading the memory list should still go through and report that no port is in use, not throw on a missing selection.

Today Load selects the first listed port only when the saved m_strMemCmdPort is empty. That breaks in two cases. When no COM ports exist at all, setting index 0 on the empty list throws. When the saved port is gone, FindString returns -1 and nothing is selected. The read, clear and OK handlers then call SelectedItem.ToString() on null and throw. I guard the index-0 selection on the item count. I also switch those three handlers to Convert.ToString, which turns a null selection into an empty string, and the caller probably reports an empty port as not in use. I prefer this over falling back to the first available port, because that would quietly talk to a different device than the one the user saved.

The test should pin down the dialog flow with a saved port like /dev/ttyUSB_gone. Clicking read must not throw. Afterwards m_iInitType should be 1 and m_strMemCmdPort should be the empty string. I still need to confirm how Form1 handles an empty port downstream.